Entering a level from the lobby misbehaves. A second tap on enter while the level is loading can start the load again, so the level's objects can appear twice. The attempt counter for the level goes up in memory but is not saved, so the lobby reloads the old count and attempts are lost. Restarting without the confirmation dialog does nothing. Going back to the lobby through the variant that takes a confirmation flag also does nothing. Players should get exactly one load per entry, a saved attempt count for each entry, and working restart and return-to-lobby paths.

Right now EnterLevel in the interface manager is guarded by `_blockRenterLevel`. The state-change handler clears that guard at the end for every general-state change. Entering a level moves the ship into loading and then gameplay. Each of those transitions unblocks EnterLevel, so a second tap that lands after the first transition starts a second load. The same method increments `levelData.quantityIntent` on the selected level's `MilestoneStatusSo` but never saves it. When the lobby later calls CheckStatus to reload the level data, the increment is gone.

For the guard, I want it cleared only in the places where entering a level makes sense again: the lobby case and the world-selector case. A timer or a check against the current state would be more fragile than that. For the counter, I call SaveStatus right after the increment, so each entry persists together with the level data. This means the counter now also survives the lobby's reload, and that is intended.

The flow back out is broken too. RestartGame(false) on the interface manager returns without doing anything, so restarting without the dialog has no effect. I make it call the ship's RestartGame directly. The ship's RestartGame disables `currentAction` but never goes through OnEnter, and it never makes the restart components current. A later transition therefore leaves the restart panel on. I switch it to OnEnter and then OnExit(restartGameComponents), the same pattern the other states use. LobbyWorldGame has the same shortcut and gets the same treatment. LobbyGame(bool) is an empty body, so I forward it to the parameterless LobbyGame. That gives the level a real route back to the lobby. A panel test should assert that the restart panel goes off on the next StartGame, and that the world-selector panel goes off when loading begins.

The test for the level flow needs a lobby scene, the scene actions manager, a wired InterfaceManagerBk and gameplay controls, the data-flow interface, the level system, and a KingdomSelect whose selected kingdom points at a "Reef" milestone with a rule level. The helper that fills a component's panel, text and image fields lives privately in the progression tests. I move it into the shared GameTest base so this test can use it too, and the progression tests lose their private copy and the unused import.

The test runs two attempts. Each one reloads the saved level data with CheckStatus and builds a fresh partial load for Reef. It calls EnterLevel twice, steps the loop, and then checks several things. The ship should be in Gameplay with the loading screen off. Reef should have exactly one ReefRock root. The saved `levelDataReef` should report `quantityIntent` equal to the attempt number. Then it restarts without asking and asserts the Restart gameplay state. Finally it goes to the lobby and checks that the Reef scene is unloaded. The second pass is what shows that the lobby clears the guard and that the counter survives the reload.